In TouchdownStreakMode's scoring switch, the "With_Balancing_Pyramid2" case and the default case each declare a throwaway local just to hold the loss threshold. This adds noise and declares locals inside switch sections for no reason. Tidy them, keeping the scoring behaviour exactly as it is.

Right now the "With_Balancing_Pyramid2" case sets a local j to 2 and the default case sets a local i to 3. Each value is used once, in the comparison against m_TotalLosses that decides whether _ScoreA becomes -2 or GetCurrentStep() plus or minus one, depending on LastGameWasLost. Those locals add nothing. Because C# switch sections share one scope, they also reserve the names i and j for the whole switch, which can get in the way of later edits. Putting the literals straight into the comparisons is the smallest cleanup.

I could pull the thresholds out into named constants, but with only two uses, each sitting next to its case label, a literal reads just as clearly. The comparison stays >= in both cases, the thresholds stay 2 and 3, and _ScoreB stays 0, so behaviour does not change. A test should check that _ScoreA becomes -2 exactly when the loss count reaches 2 in the pyramid2 case and 3 in the default case, and that one loss fewer still gives the step-based score.